The hand-maintained serializer does not compile against the current `Protocol` enums or the protobuf-net library. Its `ResultDungeon` and `ResultDungeonSituation` readers name members such as `eNone`, `eClear` and `eEventAlternate` that the enums do not define. Its writers pass `WireType.Varint`, which protobuf-net does not provide. The sibling partial files already use the real enum names and `WireType.Variant`. This file should build and agree with them, with every numeric code mapping to the same position as today and every byte on the wire unchanged, so that existing clients and servers keep interoperating.

The reader for `Protocol.ResultDungeon` maps each integer it gets from the stream to an enum member. The codes are 0, 10, 20 and so on up to 150, then 151 and 152, and anything else goes to `ThrowEnumException`. The `ResultDungeonSituation` reader works the same way for 0 through 150 in steps of 10. Both switches name members in an `eXxx` style (`eNone`, `eClear`, `eGiveUp`, `eNotSoon`). Those are not the members the protocol enums carry. Another partial of `PrpgSerializer` maps the same codes to `RESULT_STATUS_TEAM`, `DUNGEON_INFO`, `DUNGEON_LAYERS`, `BATTLE` and onward. Every write path here also passes `WireType.Varint`, while the other partials use `ProtoBuf.WireType.Variant`. So this file cannot compile against the library and enum definitions the rest of the project builds with.

I will rename the references in this file rather than touch the enums or the library. The enums are shared by every partial of the serializer and probably by game code. Renaming their members to suit this one file would break everything else. Adding alias members would leave two names for each value, and nothing else expects that. `WireType` is protobuf-net's type, so I cannot add a `Varint` name to it; `Variant` is the member the other partials already call. The fix is therefore to change names only, leaving numbers and control flow alone.

For `ResultDungeon` I follow the mapping the sibling partial uses, case by case. 0 becomes `RESULT_STATUS_TEAM`, 10 `DUNGEON_INFO`, 20 `DUNGEON_LAYERS`, 30 `BATTLE`, 40 `STATUS_TEAM`, 50 `BATTLE_END_WIN`, 60 `BATTLE_END_LOSE`, 70 `CAST_SKILL`, 80 `INIT_WAVE`, 90 `CLEAR_WAVE`, 100 `CHANGE_SITUATION`, 110 `SPECIAL_SKILL`, 120 `SILENCE`, 130 `FREEZE`, 140 `STATUS_BUFF` and 150 `STATUS_DEBUFF`. The two odd codes, 151 and 152, become `QTE` and `RESULT_QTE`. For `ResultDungeonSituation`, 0 is `BATTLE_MANUAL`. The codes 10 to 50 are `CAST_SKILL_USER_0` to `_4`, 60 to 100 are `DAMAGED_USER_0` to `_4`, and 110 to 150 are `DEAD_USER_0` to `_4`. I should confirm each of these against the enum definitions themselves rather than trust one file alone.

The edge cases are the ones the switches already encode. The 151 and 152 cases break the step of ten and must stay exactly where they are. Any unlisted code, such as 15 or -1, must still reach the `default` branch and reject the message. The comment above 151 still mentions `eEventLast (150)`. That name no longer appears in the code, so the comment needs a look so it doesn't refer to a member that isn't there.

On the write side, swapping `Varint` for `Variant` must not change a single byte. The rest of the project already emits varints through `Variant`, so headers should encode the same. Always-written fields keep their cost. In the inventory writer, `sequence` (field 2) and `quantity` (field 3) are written unconditionally, and a negative `quantity` still sign-extends as the existing comment describes. The conditional writers for `id` and `rest_second` keep their non-zero checks. The standalone enum writers for `ForgingType`, `FriendType`, `GameProgressStatusType` and `GenderType` still emit field 1 before the value. Other files that still use `Varint` or the old enum names need a look too.

A test should decode each listed `ResultDungeon` and `ResultDungeonSituation` code and check it yields the expected member, including 151 and 152. It should check that an unlisted code throws. It should also pin exact output bytes for a few messages, such as a standalone enum and an inventory entry with `quantity` of -1, so any wire-format drift shows up immediately.